Customs office codes are supposed to be 2, 5 or 8 digits, but validation rejects legitimate 5- and 8-digit codes such as "12345" on CustomsOfficeCode. Valid codes must pass and anything else, like "123456", must fail, in every model carrying this rule.

The property carries RegularExpression("[0-9]{2}|[0-9]{5}|[0-9]{8}"). RegularExpressionAttribute accepts a value only when the first match starts at index 0 and covers the whole string. Alternation is leftmost-first, so on "12345" the [0-9]{2} branch wins with "12". That is shorter than the input, so a valid code is rejected, and the same happens to 8-digit codes. Reordering to put the longest alternative first would happen to work for this attribute. Wrapping the alternatives in a non-capturing group and anchoring with ^ and $ states the intent directly and also holds for consumers that call IsMatch. The group matters: without it, ^ would bind only to the first branch and $ only to the last.

The identical pattern appears on other customs-office properties, and the CommodityCode pattern (\d{2}|\d{4}|\d{6}|\d{8,10}) has the same flaw. Those all get the same fix. Tests should accept 2-, 5- and 8-digit codes, and 4-, 6- and 10-digit commodity codes. They should reject 3-, 6-, 7- and 9-digit office codes and values with non-digits.